Some elements, such as entry points, host an icon panel of their own, but there is no single way to open that icon's editor from a document's edit control. Callers end up duplicating the lookup, or they open a second editor when one is already open. The wanted outcome is that editing a hosted icon shows its editor in the edit control's site: an existing editor for that icon if the document has one, otherwise a new one. It should reuse an already-open control and do nothing when the element has no icon. Icons shown as documents of their own also need a settable display name, so that entry points can give theirs.

Today this class only exposes per-instance behaviour such as CanChangeUsage. Nothing in it knows how to go from an element to the icon it hosts and open that icon's editor in a site. I'm adding a static helper, EditHostedIconWithConnectorPane, that takes the DocumentEditControl and the element. It reads the edit site, finds the element's first Icon component and takes its Model. It needs a SourceFileDocument, and the site's DocumentEditor has to be a ContentControl. If any of those pieces is missing it returns quietly, which covers the "element hosts no icon panel" case and null arguments.

To pick the editor, I look through the document's EditControlInfos for one that EditsModelElement the icon model. Only when none is found do I fall back to IconTemplateDocumentEditViewModel.CreateDefaultInfo. That keeps the document's own registered editor preferred over a generic one. OpenEditControl gets a predicate matching an existing control whose EditorInfo.RootElement is the icon model, so an open control is reactivated rather than duplicated. The result becomes the editor's Content. I keep this static rather than virtual because callers only have an edit control and an element, not a view model instance.

Separately, I'm adding IconDocumentEditViewModel, which derives from the icon-and-connector-pane view model and adds an IconName. The setter raises a change notification only when the value actually differs. Tests should pin down these cases: no Icon component does nothing, an existing info is preferred, a default info is created otherwise, and a second call reuses the open control. The entry-point callers that will use this still need a look.